When a new IIS site is registered for a requested subdomain, it does not end up using the application pool made for it. The pool name is set as a server-wide default, so other sites are affected too. Each new site should run under its own pool.

Right now the registration service adds the site with an http binding on port 80 for the subdomain. It creates an application pool named after obj.AppPoolNome. Then it assigns that name to serverManager.ApplicationDefaults.ApplicationPoolName and commits. That default belongs to the whole server, not to the new site, so each registration overwrites a global setting. The new site's own ApplicationDefaults stays unset. The fix is to set the name on newSite.ApplicationDefaults, which scopes it to the site just created. Binding the pool through each application of the site would also work, but a site-level default is the smallest change and still covers applications added later.

The existing test already checks the binding, that the pool exists, and that sites[i].AppPoolNome matches the subdomain. It should also check that the site found by name in servidor.Sites has ApplicationDefaults.ApplicationPoolName equal to the subdomain. That proves each site points at its own pool and not at the last one registered.